In a raid today, the in-game panel shows the damage bar's names and nothing more about the two helper bots. The bots' names, faces and revival buttons never appear. The per-character damage, share and slider readouts are missing too. The result window likewise lacks each raid member's face, level, nickname, contribution and slider. Those fields should be wired up so a raid with helpers can be played through to its clear and its result read.

The play-panel setup in PlayerSetup already fills m_vBotInfo and m_vDamageBarCharName on the TM_GamePanelCtrl. It leaves the other raid arrays unset, namely m_vBotName, m_vBotIcon, m_vBotRivivalButton and the three damage readouts. On the result side, ArenaResult is called but nothing covers the m_vRaid* fields of TM_ResultCtrl. The game probably indexes those arrays when a raid starts or finishes, so the arrays need objects. I'll mirror ArenaResult with two small helpers, one for the panel and one for the result, each called right after the existing raid/arena lines. The bot-only fields take two names, bot0 and bot1. The per-member fields take three, host, bot0 and bot1. For the member fields I'll derive the object names from the field name minus its "m_v" prefix via Prefix, rather than spelling out twenty-four literals. The odd spelling "Rivival" is the field's name, so I keep it as is.

A test should run the raid popup with two friend helpers. It should check that bot1_name on the in-game panel shows the second helper's nickname. Then it plays to the clear and checks that RaidCharNickNameLabel_bot0 on the result window shows the first helper, before going back to town.